The verification in frmTermolog should be skipped when any heating or hot-water plant in the certificate uses a district-heating generator. Right now it keys on the generator category CLT instead of district heating (TELERISCALDAMENTO), so the skip rule does not reliably follow district heating.

Right now tsssknoVerifica starts False. The loop over Cert.CentraliTermiche_H sets it True if any plant's generatori_DB.UsoCategoria reports the CLT category. If nothing matched, a second loop does the same over CentraliTermiche_W. The check that follows runs only while the flag is still False. Other places in the project now refer to generator categories and services by their current enum names, such as POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO and the plain H/W/HC service values. The category this rule means is district heating, so I will point both UsoCategoria calls at E_CATEGORIA_GENERATORE.TELERISCALDAMENTO.

I will keep the flag logic and the order of the two loops as they are. A match in the heating plants still means the hot-water plants are not scanned at all. I will change both calls together so the heating and hot-water paths use the same category. A test should cover three cases: a certificate with district heating only in a hot-water plant skips the check, one with district heating in a heating plant also skips it, and one with no district-heating generator still runs it.